The user info window is hard to read and maintain. Its setup, pet list refresh, head selection and per-frame update use throwaway names such as `num`, `gameObject`, `gameObject2`, `obj`, `component` and `uIWindow`. They also lean on redundant temporaries: copied `Vector3` positions, explicit float casts, a local copy of the heads array, and a boolean assigned twice. Anyone changing the pet card layout or the avatar grid has to decode what each variable is. I want the code renamed and tidied so its intent is obvious, with the window looking and behaving exactly as it does now.

`OnCreate` builds two groups of widgets from templates. It builds one pet card per entry in `PetManager.Singleton.PetsList`: the first reuses `PetCard1` and the rest are clones. It also builds a 3 by 2 avatar grid from `Head1`. `RefreshPetList` activates and positions cards for a given pet dictionary, sets their sprite and level label, and hides the unused cards. `SelectHead` re-enables every head button and stores the clicked head's index. The logic is sound. The problem is readability. One `num` counter serves as both the card index and the head index. `gameObject` and `gameObject2` say nothing about what they hold. Every `LocalPositionX` or `LocalPositionY` update detours through a throwaway `Transform` or `GameObject` and a copied `Vector3` before reading `.x` or `.y`.

I'm treating this as a behaviour-preserving cleanup, so I'm renaming by role. The shared counter becomes `index`. The objects become `card`, `head` and `headTemplate`. The enumerator value becomes `entry`, the label becomes `levelLabel`, the popped window becomes `petList`, and the result in `SelectHead` becomes `headIndex`. I'm keeping the single counter and its reset to 0 between the card loop and the head loop rather than splitting it into two variables. Both loops rely on it starting at zero. Keeping it is the smallest change that still reads clearly, and splitting it would add nothing.

The simplifications need a closer look so the numbers don't drift. Reading `headTemplate.localPosition.x` directly instead of through a local `Vector3` copy gives the same value, because the copy was only read, never modified. Dropping `(float)` from `k * 85`, `j * 85`, `(index % 2) * 124f` and similar expressions is safe. In the first two, the int result gets promoted when it is added to or subtracted from a float coordinate. In the rest, the int operand gets promoted by the float literal. Integer division and modulo still happen on ints before that promotion, so `index / 2` and `index / 4` still truncate exactly as before. The condition `petsMap.Count > 8` and the 124 and 108 spacings stay as they are.

In `SelectHead`, iterating `m_heads` directly instead of through a local copy is equivalent. `foreach` over an array reads the reference once, and the loop body doesn't reassign the field. In `OnUpdate`, `isLogin` was set to false and then immediately overwritten, so I initialise it straight from `SocialLoginManager.Instance.HasLogined()`.

The click delegate in `RefreshPetList` captures `pet`, which is declared inside the loop body. Each card therefore still opens the pet list for its own pet id, and the renames don't touch that capture. The closure's checks on `m_currendUserId` and `UIChallengeList` visibility stay the same, and so does the `PopDark` handling. Nothing outside this class should need to change. Every rename is local, and no public signature or field name changes. It is probably still worth a quick search to confirm that nothing reflects on these names.

A test should confirm nothing visible moves. For the avatar grid, the six heads should get sprites "Head1" to "Head6", with offsets of 85 per column to the right and 85 per row downward. For example, j=1, k=1 should give index 3, "Head4", and (+85, -85). For pet cards, positions should be checked with more than eight pets (two rows, stepping across) and with eight or fewer (four columns). The checks should also cover the `Block` sprite and `Lv` label text, and that leftover cards are deactivated. Clicking a head should still store the 1-based index in `LocalHead`.